The end date/time of a DL200 configuration rule has no automated coverage. Nothing checks that the rule screen refuses an end date earlier than the start, with the message "A data/hora final deve ser maior ou igual a data inicial.", and puts the end back to the start date. Nothing checks that "Agora" sets the end to now, or that the end is written to DL200_Config when the screen closes. These paths need a regression test.

The existing DL200Tests cover other parts of the DL200 screens, such as the IP settings Ok path, but not the end of a rule. I want one Fact that drives rule 3 through the explorer. NewFile(21), then select "nConfigRegra3" in trwDL200Config, which opens frmDL200_Config. I press cmdAgoraIni so the start is today. Then I set dtpRDataTermino to yesterday inside Ui.WithDialogs and answer the message box with OK. I clear Texts just before that, so the only captured message is the refusal text. Then I assert that the picker's date has gone back to today.

Next I press cmdAgoraFin and close the form. Trab should then give today for Data_Final and a Hora_Final close to Now. I compare only the date part, because the picker keeps a time. For the hour I use InRange from zero to one minute instead of an exact match, so that clock drift during the test does not break it. The test relies on closing the form to save the values. If the form really saves on close, nothing else needs to change. If it does not, the form needs a look. Done() finishes the test as the others do.